User-written custom indicators have no test showing that they work end to end in the sandbox. Nothing checks that an indicator's source compiles, that its short name, separate-window flag and plot label and colour come back correctly, or that its values are right on the first calculation. Nothing checks either that later calls with only the newest candles extend the earlier results instead of recomputing or losing them. I want a regression test that pins this behaviour down, so changes to the compiler or sandbox cannot quietly break custom indicators.

The test class already has tests for the compiler, such as CompilerReportsErrorsAndRefusesFileAccessUnlessAllowed. It covers expert compilation and file-access refusal, but the indicator path through ExpertCompiler.CompileIndicatorDll and then into the sandbox motor has no test. KumMotor.Hesapla takes a key, the assembly, the class name, a symbol, a candle slice with a start offset and a total, and a flag that seems to mean "full recalculation". I want one test that drives that whole path with a tiny indicator. The indicator source goes into the result cache directory under a file name built with StringTable.No(), which I probably do need there as the extension. I use the existing Mumlar helper for candles.

The indicator should make its output easy to predict: High minus Low plus the bar index. That way each value shows both the candle data and the index it was written at. The first call passes 3 candles with prev 0 and total 3 and should return 1.5, 2.5, 3.5. This assumes Mumlar gives a high–low range of 1.5 for each candle, which I should check against the helper. The second call passes only candles from index 2 onward, with start 2, total 4 and no full recalculation. The motor must keep the earlier buffer and add only 4.5. If it recomputed from the slice or reset the buffer, the array would come back shorter or shifted.

I also assert the metadata in one Assert.Equal: short name, SeparateWindow, plot label, and the "#FF0000" colour compared by ARGB. I check that Hata is null. At the end I call motor.Birak(5) so the instance does not leak into other tests. No production code needs to change for this.